The stair-load command on a picked contour does nothing useful today. Whatever the user enters for the stair, it always reports that the loads were not created. The command should instead write the stair's self-weight into a new load case on that contour. The flight and the landing each need their own load, worked out from the stair dimensions and the contour's material. When the input cannot describe a stair on the contour, the command should still report failure and leave the model untouched. Without this, engineers must calculate and enter stair loads by hand.

The stair-load method currently takes the contour and six doubles and simply returns false. Its comment says the loads from the six stair dimensions come later. The controller's CreateContourLoads calls it and shows Lang.loadsNotCreated whenever it returns false, so every use of the command ends in that error. The controller also feeds the method six fields with unclear names. I need to pass the values the view actually sets instead: height, step height, step depth, slab thickness and landing length. No input sets the sixth value. I keep it in the signature, but the method does not read it, and the doc comment says so.

For the geometry I take the contour's points from GetContourPoints. The first edge, from point 0 to point 1, is the stair's width. The second edge, from point 1 to point 2, is the direction the stair climbs. The horizontal run of the flight is height × stepDepth / stepHeight. The landing follows it for landingLength. I measure the second edge's length in plan from the X and Y differences, using the helpers adw and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, which are probably a square root and a power. If the run plus the landing is longer than that edge plus the existing tolerance field, the stair does not fit, and I return false.

For the weights I read the panel with ReadPanel and use gPanel.density as the unit weight. The flight carries the slab measured along the slope, slabThickness × √(1 + (stepHeight/stepDepth)²), plus half a step height for the triangular steps. The result is a weight per plan area. The landing carries only density × slabThickness. I could have put one uniform load over the whole contour, but the flight and the landing genuinely weigh different amounts. I also want anything beyond the landing to stay unloaded. So I write each part as its own in-contour record.

A small helper builds each record. It takes the start and end shares of the second edge and moves the first edge's two points along it by those shares. That gives four corner points, and the record is attached to the contour. The value goes into slot 2 negated, as CreatePanelLineLoad does, so the load acts downward. All records go into one new case made by CreateCase with Lang.detailsOnCommand.

All the checks run before the case is created, so a rejected input leaves no empty case behind. The method gives false when the contour has fewer than three points. It also gives false when the step height or step depth is not positive, because both are divisors. The same goes for a contour object with no I_LT_PANEL_THICKNESS label, because the density comes from the panel. When the landing length is zero, I write only the flight record.

A test should use a rectangular contour with a known material. It should check that exactly one case appears with two records. The flight's corners should end at run/depth of the second edge and carry the sloped-slab-plus-half-step weight, negated. The landing's corners should end at (run+landing)/depth and carry density × thickness. With a zero landing, only one record should appear. It should also check that each rejection path returns false and creates no case: too long a stair, a zero step dimension, and a missing thickness label.